After one connect/disconnect cycle on the serial device, later disconnects return at once, without waiting for the background reader to finish. The reader can then outlive the closed port and overlap a new session. Every Stop should wait for its own reader to exit.

Start sets m_running to true before launching ReadThread. Stop closes m_serialPort so the blocked ReadLine throws, then loops with a 100 ms sleep until m_stopped becomes true. ReadThread sets that flag when it leaves its loop. The existing comment admits the flaw: nothing ever resets m_stopped. So on the second and later Stops the flag is already true and the loop ends at once. The old reader may still be running, or the new one may not have seen the close yet. That invites races against a reopened port.

The smallest fix is to clear m_stopped in Start, right beside m_running = true and before the thread is created. The reader cannot set it before it is cleared. I'll also update both comments so they stop describing the old behaviour. A test should run at least two Start/Stop cycles and check that each Stop returns only after that session's ReadThread has exited.